This slot machine currently plays none of the random ambient slot sounds that other machines use, because that behaviour is not wired into its bootstrapper. It should play them during play, like its siblings, so the audio feels consistent across machines.

The slot's bootstrapper module registers its per-machine components in Autofac, each as InstancePerLifetimeScope. Among them are the sound-related pieces: ConditionalWelcomeSoundComponent and an AlternativeAutoSpinsSoundComponent built with "free_spins_bg" and "reels_spin_2". There is no registration for RandomSlotSoundsComponent. So whatever random-sound behaviour that component provides is simply absent from this machine. I still need to check how components are collected for the slot, since a missing registration probably means the component is never instantiated.

The fix is one more registration, RegisterType<RandomSlotSoundsComponent>().InstancePerLifetimeScope(), placed with the other components so it shares their lifetime. I use plain RegisterType rather than a lambda because, unlike the background or auto-spin components, it probably takes no string arguments and can have its constructor resolved by Autofac. The next check is that every constructor dependency is already registered in this scope, and that the machine's assets contain the sounds it expects. A test should resolve the slot's lifetime scope and confirm that RandomSlotSoundsComponent resolves, with one instance per scope.